Every product currently gets the global Babel cockpit controller, whatever it is. LIFTSIM, LOGSIM and MAQSIM each have their own Babel cockpit, and that product's cockpit should be the one used. Any other product should keep the global cockpit as before.

The installer binds GlobalBabelControllerForRewired's interfaces as a single instance. The bindings happen before the configuration is read, so the installer cannot choose the type there. The LiftSim, LogSim and MaqSim cockpit classes already exist but nothing binds them. The alternative is to branch in the installer on the product root. That would mean resolving IConfiguration at install time, and it is probably not ready then. So I bind a small wrapper, ProductBabelController, as IInitializable and IDisposable. In Initialize it looks up _configuration.ProductModel.ProductRoot in a table. It creates the matching cockpit, falling back to the global one, injects it through the DiContainer, and forwards Initialize and Dispose to it.

The cast to CustomControllerForRewired assumes all four cockpit types derive from it. I still need to check that, and to check whether any of them has interfaces that something else resolves. Those would no longer be bound. A test should pin down that each known root gets its own type and that an unknown root gets the global one.